The WPF client still imports the old Microsoft.Practices.ServiceLocation namespace. It needs to build against the current CommonServiceLocator package, where that namespace no longer exists. Stale, unused using directives across the view models should also be cleaned up so the project compiles cleanly after the upgrade.

This view model pulls ServiceLocator from Microsoft.Practices.ServiceLocation, like many other view models and helpers in the project. Newer versions of the service-locator package, which recent MvvmLight builds probably depend on, ship the same ServiceLocator type under the CommonServiceLocator namespace. So the old using no longer resolves. I'm switching the namespace import rather than adding an alias or a shim class, because the type and its members keep the same shape and the call sites can stay untouched.

While I'm in these files, I'll drop usings that look unused, here Dalteren.Common.Helpers and the WinUI Util namespace. Some of those namespaces may disappear or move, and a dead import would then break the build. I still need to confirm nothing in this file relies on extension methods from them. The same swap has to happen in every file that references the old namespace. The package reference probably needs updating too. Beyond a clean build, the check is that resolving view models through ServiceLocator.Current still works at runtime.